The client returns journal in the warehouse I/O forms looks up the contract type and document type of each row by the raw database value. This can show the wrong type name or fail. Each row should show the name of the type whose ID matches the stored code.

In the loop over sqlRead, the form passes sqlRead.Item("contType") and sqlRead.Item("wdcType") straight to Program.ContractTypes and Program.WareIODocumentTypes. Those items come back as boxed numbers. The plug-in types now seem to be keyed by their ID as text, which matches how DynamicDatabaseCollection and DumpDynamicCollection store them (CStr(i.ID)). So a numeric index probably hits the collection by position, or misses the key, rather than matching the type's ID. That gives a wrong Name for itmType and contType, or an exception. The fix is to turn each code into a string with CStr before the lookup. I'd rather do that than change the collections to take numbers, because the string key is what the rest of the plug-in machinery uses.

The same pattern appears in frmClientCompareState, frmWareIOShops, frmAcquaringCompare and OrderEntry.RemoveMe, so those call sites get the same treatment. Any other place that indexes these collections with a raw reader value still needs a look. CStr will throw on DBNull. The query is probably expected to always return both columns, but that assumption stands. A test should use a type whose ID differs from its position in the collection and check that the row shows that type's name.